Two display bugs. Characters whose skin location is 201, 202 or 203 don't get the second character sheet, even though the sheet layout says locations 102 through 203 belong there. In the item slot control, calling SetItem with a different item leaves the previous item's rune slot icons behind. An item with upgrade 0 shows slots it shouldn't have. Non-equippable items outside the 22000–24000 id range get the rune fill treatment. Each item should show exactly its own slots, empty where nothing fills them, and every skin location should load the correct sheet.

The skin branch sends locations 102 up to 200 to the second sheet. The comment says the third sheet starts at 204, and each location takes 12 frames, so 102 locations times 12 is the 1224 offset. That means the second sheet covers 102 through 203. With the upper bound at less than 201, locations 201 to 203 get no sheet from this branch. I am changing the bound to less than 204 so it matches the comment and the third sheet's 2448 offset. I'll check that the third branch really starts at 204 so the ranges meet without overlapping.

In SetItem, _slotIcons is never reallocated. It keeps whatever the constructor built, so slots the new item doesn't fill keep the old icons. If the new _upgrade is larger than the old array, indexing past its end could probably throw. I'll rebuild the array at length _upgrade and fill every entry with _emptySlotIcon, then let the equippable or consumable branch overwrite what it fills. Clearing the old array in place is not enough, because its length would still be wrong.

The _upgrade formula breaks at zero. Math.Ceiling(0/5f) is 0, so it computes 0 - (-1)*5 = 5, which gives five slots to an upgradable item with no upgrade. I'll guard it with item.Upgrade > 0 so that case gives 0. The non-equippable branch currently runs for every non-equippable item. I'll limit it to ids strictly between 22000 and 24000, the range that should get the rune fill icons. Other items then just show the empty slots.

Tests should cover skin locations 201 and 203 getting character2 with offset 1224. They should check that upgrade 0 produces no slots and upgrades 5 and 6 produce 5 and 1. Calling SetItem twice should leave no stale icons and no out-of-range access. A non-equippable item outside the id range should show only empty slots.